In the audio clip editor's export-format dropdown, picking a format does not reliably export in that format, probably when two entries share a file extension. Each dropdown entry should map to exactly the format the user picked, and the unused-variable build warning in FocusX should go away.

The constructor fills ExportFormat from AudioEngine.ExportFormats, and each ComboBoxItem keeps the format's Ext as its Tag while Content shows the Name. An extension does not have to identify a format: two entries, such as variants with different encodings, can both end in the same extension. Whatever later reads the Tag then cannot tell them apart and probably takes the first match. The entries already carry a Key, so I will store f.Key in the Tag. That gives one distinct value per entry with no new data, and it is simpler than matching on the display name or on SelectedIndex.

I still need to check that the code reading the selected Tag looks formats up by Key rather than by Ext. If it uses the Tag to build the file extension, it has to take the extension from the resolved format instead. A test should select each dropdown entry in turn and check that the export uses that entry's format, including entries that share an extension. Separately, FocusX declares a local W from WaveCanvas.ActualWidth that nothing in the function appears to use, so I will drop it to clear the warning.